When a class throws while the Unity container builds it during type registration (for example the command line's 1639), setup ends with a wrapped ResolutionFailedException instead of the real error. The original exception should end the setup exactly as it was thrown, so its code and message reach the caller.

Right now the bootstrap calls bootstrapper.RegisterUnityTypes(unityContainer) with nothing around it. Any exception a class throws while the container constructs it comes out wrapped. Unity puts it in a ResolutionFailedException, and if it came from a constructor invoked by reflection it is probably also inside a TargetInvocationException. Whatever reports the setup's outcome then sees the wrapper, not the error the class meant to raise, such as the command line's 1639.

I'll catch ResolutionFailedException around the registration only. I'll walk InnerException through any chain of ResolutionFailedException or TargetInvocationException, stopping when there is no inner exception, and rethrow the result with ExceptionDispatchInfo.Capture(...).Throw(). I prefer this to a plain throw of the inner exception because it keeps the original stack trace, so the exception looks as thrown.

Edge cases: a wrapper with no inner exception is rethrown as is, and a wrapper of another type stops the unwrapping. The rest of the flow, SetupApplication.Run(), stays as it is.

A test should register a type whose constructor throws a known exception and check that exactly that exception, with its type and message, comes out of the bootstrap.